The log-type names in the shared logging library are cased inconsistently (some capitalised, others like warning and info not), so callers across the manager and environment tools mix styles. I want one consistent set of names, with the error level as LogType.Err, and every caller moved over so all projects build. The text in the log files must keep readable labels such as [Error] and [警告]. New automated tests should pin this down.

In this form, every failure path logs through LogFile.SysLogWrite with LogFile.LogType.Error. These paths are the two connect failures, the read exception that also disconnects, the write that returns false, and the write exception that disconnects and returns false. The environment forms use LogType.warning for a failed settings write and LogType.info for a password change. Once the enum in ToolDataLibrary uses consistent names (Err, Warning, Info), each of these references has to follow, or the solution stops compiling. I am renaming the members and not adding aliases, because two names for one level would bring back the inconsistency. I keep the error member as Err, not Error. Why that exact spelling is preferred is unclear to me, but callers must use it. Other callers in files I have not opened still need a search for the old names.

What must not move is the file output. A test should write one Err line and one Warning line with host and user to today's file under the year and month folders. It should check that the lines end with ",[Error],first line" and ",host1,user1,[警告],second line", so renaming the enum can never change the label text. Alongside that I want tests for the settings round-trip, Crypt encrypt and decrypt, and the Validation return semantics. I also want main-form tests that reach these error paths through a simulated device.